The host builder can't be loaded or used without WPF, because its own signatures name WPF's Window. Its Build also refuses to run unless an App and a launch window are configured. I want a host built only for its services, such as in tests or non-UI code, to work without WPF and without those calls. Existing programs should keep writing ConfigureApplication<TApp>() and ConfigureLaunchWindow<TWindow>(options) as they do now.

Today TorvevelHostBuilder exposes ConfigureLaunchWindow<TWindow> with a Window constraint. It keeps the window type and the ShowWindowOptions in separate fields, and Build throws unless both the application type and the window type are set. WpfApplicationHost takes those three values as constructor arguments, with only the options nullable, and exposes LaunchWindowType and LaunchWindowOptions. I plan to bundle the window type and its options into one LaunchWindow record. The builder keeps only internal non-generic Configure methods that take a Type or a LaunchWindow. The generic, WPF-typed public methods move to a static extension class, so call sites read the same while the builder type itself no longer names WPF types.

Build then registers the App as a singleton and the window as scoped only when they were configured. It passes possibly-null values into WpfApplicationHost, whose fields become nullable. The missing-configuration check moves into Run, which throws InvalidOperationException before resolving anything. TorvevelGenericHostApplication has to read host.LaunchWindow!.WindowType and .Options instead. The null-forgiving operator holds up only because Run has already checked. Other callers of the old properties still need a look. Whether WpfApplicationHost itself still pulls in WPF also needs a look. A test should pin down two things: Build succeeds with neither call made, and Run without them throws that exception.